The tag-linking action names don't agree across the app. The symbol instance property section compares the plan's action against Create and Rename, while the place-symbol tool compares it against CreateNew. A bare "Rename" or "Create" also doesn't say what is being renamed or created: the device, or the symbol instance. I want one clear set of action names, used the same way by every caller, that says the action is on the device. Labels and status messages should not change.

In the symbol instance property section, the linker's plan is made once, and its Action is read in three places. The first is the command label ("Rename to …" or "Link to …"). The second is the body of ctx.Run, which either renames the device and stops, or adds a new device through AddDeviceCommand before assigning. The third is the status switch that chooses the success message when there is no plan warning. The label test uses TagLinkAction.Rename; the other two use TagLinkAction.Rename and TagLinkAction.Create. PlaceSymbolTool branches on TagLinkAction.CreateNew for the same decision. With two spellings for one enum member, at least one caller is out of step with the enum.

I'm settling on RenameDevice and CreateDevice. Naming the target removes the doubt about whether the symbol or the device changes, which is the point the comments in Run already make. I won't keep the old names as aliases. Keeping them would leave the mixed vocabulary in place, and every caller has to be touched anyway. In this file the change is only the two comparisons in Run, the label test and the two switch arms. The fallback arms stay as they are: a plain link still reports the added slot when NewDeviceSlots is non-empty and "Linked to …" otherwise. PlaceSymbolTool moves to CreateDevice too. Any other references to TagLinkAction across the project still need a search. PlaceSymbolTool's DrawRect call also moves from filled: to fillHex:, to match the renderer's parameter name.

Tests should pin down the following. Typing a tag that is not in use yields CreateDevice, and the status reads "Created {tag} and linked this symbol to it." A rename plan yields RenameDevice, the label reads "Rename to …", and no assign command follows it. A plan warning still replaces the success message.